The type-check entry point for tree walkers has no exception handling, unlike the wrappers' other entry points. If reading the argument throws, the exception escapes across the host boundary. It should be reported to the host and signalled by a failure return code.

Right now btp_IsAssignable for ITreeWalker calls GenericMarshaler.ToVarNotNullInstance on the argument and returns 1 if the result is an AsposeNS.Dom.Traversal.ITreeWalker, else 0. Nothing guards it, and its doc comment even admits that an exception from reading the argument is not turned into a return code. A bad or null argument can make the marshaler throw, and that throw would propagate to the native or Python caller instead of being handled. The same gap exists in the sibling wrappers for ITraversal, INodeIterator, NodeFilter, ISVGAnimatedPoints, the window interfaces and others, so I fix them all the same way.

I wrap the body in a try. The 0/1 result stays as it is for a successful check. A PyInterruptContextException returns -1 without reporting, since an interrupt is already known to the host. Any other LangNS.Exception goes to ExchangeHost.ReportException and then returns -1. This keeps -1 separate from a plain "not assignable" 0. I use the same catch pattern that the other btp_ methods probably already use instead of designing a new one. The outdated summary comment goes away. A test should pass an argument that makes the marshaler throw and check that the result is -1 with the exception reported. It should also check that valid and mismatched instances still give 1 and 0.